Deleting a havale (goods-issue voucher) that has several lines gives stock back for only one of its lines. The other products stay reduced even though all of the voucher's Tbl_PishFactor rows are deleted, so Tbl_Mojoodi_Kalaha drifts out of step. When a voucher is deleted, every line's quantities should be returned to that line's own product. The havale test should also cover a voucher with more than one line.

The delete handler reads PALET, KARTON, BASTE, Tedad, TedadKhales and CodeShenasai1 for the selected ShomareHavale into local variables. Each row read overwrites the previous one, so only the last row's values are left. It then runs a single Update on Tbl_Mojoodi_Kalaha for that last CodeShenasai, and afterwards deletes every row with that number. For a multi-line voucher, every other line's issued counters and Mojoodi are never reversed. I plan to keep each row as it is read, then after closing the reader run the same Update once per kept row, with that row's values and code. I could do the update inside the read loop, but that needs a second command on the same connection while the reader is still open. Collecting the rows first avoids that and keeps the existing open/close pattern. Rows are still parsed as int, so NULL or fractional values still throw. I am not changing that here.

The test needs a voucher with two products. It issues 4 of Kala1 and 2 of Kala2 and checks stock of 6 and 8. It finds the havale by CodeKala, since with two rows a lookup by CodeAnbar no longer gives a single row. It then deletes the voucher and asserts both products are back to 10 and that no rows remain.